Several command classes carry redundant declarations that hide what they actually do. ProgressiveCommand restates interfaces in its class header and routes RaiseExecuting's constant result through a local variable. Simpler declarations with identical behaviour would make the code easier to read and maintain.

ProgressiveCommand lists ISafeCommand, ILogicalCommand and ISynchronizedObj next to SafeCommand and IProgressiveCommand. Those extra names probably come through the base class or through IProgressiveCommand already, so repeating them only adds noise. Before I drop them, I need to check that the inheritance chain really provides all three, so that casts and `is` checks still succeed. RaiseExecuting sets `expres` to ExecuteResult.NeedContinue, never assigns it again, and returns it. Returning NeedContinue directly makes it clear that this method never reports anything else, whatever the handlers do.

The same kind of tidy-up applies in the other files. The close-queue command returns CloseCommandQueue directly. The queue method declares `executeresult` at the point where ExecuteCommand is called, instead of first setting it to a (-1) sentinel. Behaviour should stay exactly the same. A test should confirm that RaiseExecuting still returns NeedContinue and still raises Executing. It should also confirm that a ProgressiveCommand is still assignable to ISafeCommand, ILogicalCommand and ISynchronizedObj.